Two spots in the graphics device wrapper are harder to read than they need to be. The clear routine strips the stencil flag from the clear options using a bare magic number, 0x04, so a reader has to know what that bit means. The texture factory also computes temporary locals before it validates its input. Behaviour should stay exactly the same, but the intent should be obvious from the code itself.

In the clear path, the options are cast to XNA's ClearOptions and then masked with the complement of (ClearOptions)0x04. The comment only calls it "bit 0x04", so nothing says that this is the stencil flag. XNA's ClearOptions enum has a named Stencil member, and I'll mask with that. This assumes Stencil really has the value 0x04, which I believe is true for XNA. If it holds, the mask is unchanged and the same options still reach device.Clear. I'll also reword the comment so it talks about the stencil bit rather than a hex value.

In CreateTexture, the method converts format to a SurfaceFormat local and computes proxyMipmap before the bpp == 0 check that throws ArgumentOutOfRangeException. Neither local is needed before the guard. I'll drop both and pass mipmap != 0 and format straight to the Texture2DProxy constructor. The implicit conversion from XnaSurfaceFormat still happens at the call, and the comment about it moves next to the return. The guard, its message and the constructor argument order stay the same. A test should check that a bpp of zero still throws, that a nonzero mipmap still gives a proxy with mipmapping on, and that a stencil clear request still has the stencil bit stripped.